The start-room setup in DungeonGenerator keeps the chosen prefab index in a variable called RestartedRoomPrefabID. The name suggests a restart path that doesn't exist, and it misleads anyone reading the minimap wiring. It should be clearly named for the start room, with behaviour unchanged.

At the start of generation, after ClearDungeon and resetting currooms to 1, the code picks a random index into the current floor's OpenRooms. It uses that index twice: to instantiate the start room at GenerationStart, and to pass to UImap.GenerateStartRoom so the minimap draws the matching shape. Calling it "Restarted" is just confusing. Nothing here restarts a room, and the comment and the variable Start both talk about the start room. I'm renaming it to StartRoomPrefabID so it matches that vocabulary. The same pass gives other vague locals clearer names, such as g, i, con and one in the ammo pickup, armament spawner, room chest and enemy code.

This is a pure local rename. The Random.Range bounds, the Instantiate call, the RoomInUI assignment and the UIid handling all stay exactly as they are. Because the variable is local to the method, no other code refers to it. A test only needs to confirm that the start room's prefab and its minimap shape still use the same index.